When a database save fails, the repository's recovery code walks the failed entries by casting the caught exception. If the exception is not an update exception, the handler fails with a cast error instead. Recovery should deal only with genuine update failures, and every other error should surface unchanged.

The two recovery paths do different things. The concurrency path calls ClientWins and retries. The general failure path marks each entry Unchanged so the next SaveChanges skips it. Both paths reach the entries through an explicit cast, ((DbUpdateException)dbe).Entries. The cast shows that dbe's declared type is broader than DbUpdateException. Any other exception landing there would throw InvalidCastException in the middle of the handler and bury the original error.

I'll narrow the catch so dbe is declared as DbUpdateException. Then both loops can read dbe.Entries directly. I prefer this to keeping the cast behind an is/as check, because the handler only makes sense for update failures. Other exceptions should simply propagate instead of being filtered inside the block. The catch declaration probably needs a look to confirm the concurrency branch still sits ahead of the broader one. Callers that relied on other exceptions being caught here also still need a look. A test should check two things. A DbUpdateException still has its entries reverted to Unchanged. A non-update exception reaches the caller with its original type.